When the climb choice changes, slot 4 of the ATC response options is currently rewritten along with slots 2 and 3, even though it should not follow the climb choice. Separately, the readback can list the climb phrase twice. Only slots 2 and 3 should follow the climb choice, and the climb phrase should appear at most once in the response.

The climb setter loops over option slots from index 2 up to, but not including, 5. That covers slots 2, 3 and 4, and for each slot whose first option text is not ResumeOwnNav it changes the slot to match the climb choice. Slot 4 should not follow that choice, so changing the upper bound to 4 limits the loop to slots 2 and 3. I also need to correct the comment so it says slots 2 and 3. Slot 3 still adds or removes the maintain-altitude entry. A test should set climb and check that slot 4 keeps its options.

Further down, the response builder adds the text "slot 2 text + space + slot 0 text" whenever slot 2 contains the localized ML_Climb string and a non-zero option is selected there. Probably an earlier step has already put that phrase into responsePhrase, so it ends up in the readback twice. I prefer an extra Contains check on responsePhrase for that exact string over changing that earlier step, because the check is local and does not affect other phrases. A test should build the response with a climb selected and confirm the phrase appears exactly once.